On a mini-game (WebGL) build the game ships without its package files. Today, loading a bundle or a text file of the package only looks on local disk, in the package and then in the download folder. On a mini-game neither exists, so bundles fail to load, text files come back empty, and the game cannot start. When a file is missing locally on a mini-game, it should be fetched from the platform's CDN configured in PackageSetting (BytegameCDN). Desktop and mobile behaviour should stay as it is. A file the CDN also lacks should surface as an asset fault.

Right now MinigameForestallRequestCreateAndBegin resolves relPath to a local full path. It tries the package first and falls back to the read-only persistent-data copy. It then calls AssetBundleLoader.LoadFromFile, allocates the bundle in ABundleCache when it is non-null, and finishes the request synchronously with SUCCESS or FILE_FAILED. LoadTextAssetFileByPath resolves the path the same way, reads the text only if the file exists, and otherwise reports PATH_NOT_FOUND with a null text. Both assume the bytes sit on disk. In a WebGL mini-game they never do, so every bundle and every text file of the package fails. With the startup now reading the bundle manifest through the ABundleLoader before the game assembly starts, that failure blocks the game outright.

The fix is to keep the local lookup first and only go to the network when the file is missing and CommonUtility.IsWebGL is true. Checking both conditions means a WebGL build that does carry a file still loads it locally, and non-WebGL platforms keep exactly the old path. For bundles I set req.url to PackageSetting.Instance.BytegameCDN plus "/" plus relPath and hand the download to the platform downloader. WechatABDownload.DownloadFile takes the request itself and is used under UNITY_WEBGL with WEIXINMINIGAME. TiktokAssetDownload.DownloadFile takes the url and is used otherwise. I return the request unfinished.

To avoid two copies of the completion logic, I pull the cache allocation, req.CallBack and the onLoaded invocation into one finish delegate. The local path calls it immediately with a zero response code, and the downloaders call it when the bytes arrive. The delegate judges success only by whether a bundle came back and ignores the response code, so a download that yields no bundle ends as FILE_FAILED just as a bad local file does. One consequence is that the out parameter bundle is null on the download path, because nothing exists yet when the method returns. I'll set it to null up front and note in the summary that it covers local files only. Callers on WebGL have to rely on onLoaded or req.abundle, and the callers probably still need a look to confirm none dereference the out value there.

For text files I don't want a second downloader. The existing Forestall(relPath) request can be yielded in a coroutine started on MonoBehaviourInstance, and once it completes its relPath holds the full path of the file in the download cache. So ReadDownloadedText waits on it, copies that path into req.url and shares a ReadText helper with the local path. The helper reads when the file exists and otherwise reports PATH_NOT_FOUND as before. I create the local request only after deciding not to download, since the WebGL branch uses the one Forestall returns.

Elsewhere, CommonUtility needs the IsWebGL check against RuntimePlatform.WebGLPlayer, and the native-implementation selector should pick a WebGL implementation. Startup should initialise LoaderMgr and, unless every asset comes from resources, try the ABundleLoader manifest before starting the game assembly.

A test should run the host as WebGLPlayer, with CDNAddress and BytegameCDN pointed at a folder and audio loaded from bundles. It should assert that a text file such as CommonData/bag_ranged_clear.txt lands in the download cache, that the logged download url is the bytegame folder for the platform, and that the manifest check succeeds and the home page shows its money value. A second test should point at an empty CDN and expect an assetFault in the player log, with the game quitting so later commands get no output.